The IM UI control in a conversation window is only half-wired. Its user-data lookup always comes back empty, because it never finds the conversation control that holds the data. Results of background work posted to it never reach its notification handler. There is also no way for it to show a line of coloured HTML in its conversation window. Callers that read user data through the UsersData accessor name need that to keep working. The control should behave like the main UI control: real user data, delivered async results, and visible info lines.

Today LyncIMUICtrl declares no constructor, so InitializeComponent is probably never called for it. Its indexer forwards to m_pHostLyncplusIMCtrl, but nothing ever assigns that field. The load handler only picks up CreatingNode, so every lookup falls into the branch that returns "". The control also does not override WndProc. When LyncCLRConnector.AsynAction finishes a worker, it stores the result in XmlData and posts 0x4475 to the control's window, and here that message goes straight to the base handler. AsynNotify is never invoked.

I add a constructor that calls InitializeComponent. In the load handler I search the control tree from TopLevelControl, or from the control itself when there is no top-level, for the first LyncplusConversationCtrl. That is the conversation control of the same window, and it already owns the user-data dictionary. For 0x4475 I follow LyncMainUICtrl: pass XmlData to AsynNotify, clear it, then call the base handler.

For the accessor name, I drop the IndexerName attribute and write get_UsersData explicitly. Keeping the attribute would make the compiler generate get_UsersData itself, which clashes with an explicit method of that name. Callers that use get_UsersData keep the name they expect.

WriteInfo sends 0x4479 to the root ancestor. The colour goes in wParam as r | g<<8 | b<<16, and the HTML goes in lParam as a UTF-16 block. Because SendMessageW blocks until the window has handled the message, I can free that block in a finally.

Edge cases need care. If the control is hosted without a managed top-level, the search may find nothing, and the indexer should then still return "". XmlData is one shared static, so overlapping workers could overwrite each other's results. I leave that as it is in the main control, and it needs a look.

Tests should pin down several things:
- the indexer returns "" with no host;
- it forwards once a conversation control sits in the same tree;
- get_UsersData matches the indexer;
- 0x4475 hands XmlData to AsynNotify and leaves it empty;
- WriteInfo packs the colour as described.